The appearance flag named IsToggle has nothing to do with toggle behaviour. It only decides whether the fill effect uses the custom EffectLevel and EffectInset values instead of the defaults. The name misleads anyone styling buttons, so it should be renamed to say what it controls.

In the renderer, the flag is read in two places. One computes the effect's lower edge: it uses EffectLevel when the flag is set and 50 otherwise. The other shrinks the effect bounds by EffectInset on each side when the flag is set and a fill effect is present. Nothing treats it as toggle state, so I am renaming the field, getter and setter on Appearance to HasCustomEffectSize and following every caller. That covers both renderer checks, the defaults reset, the save and load routines, and the StyleSheet copy for the normal, hover, pressed and disabled states.

I am keeping the same stored key in the write and read calls, with the same false default, so settings saved earlier still load into the renamed flag. Renaming the key would silently reset them. The nearby renderer comments still say "Toggles" and probably need updating too. A test should round-trip an Appearance with the flag on and check that it survives. It should also check that rendering with the flag on matches the old toggle output.